Several fitter source files, including the MxS40 timing analyzer, carry using directives for namespaces they no longer reference. The stale imports clutter the headers, hide the real dependencies between fitter components, and trigger unused-using warnings. The unused imports should be removed so that each file imports only what it uses, with no change in behavior.

The MxS40 timing analyzer file, in namespace NorleNo.Device.FitterPSoC.MxS40.TimingAnalyzer, imports NorleNo.Common.Db.DeviceDb.Catalog.Attributes, NorleNo.Device.FitLib.AnalogGlobalRouter, NorleNo.Device.FitLib.MappedDesign and NorleNo.Device.FitLib.Arch.Routing, and as far as I can tell nothing in it resolves through them. The router, timing analyzer, design-wide resources and MxS40 mapped/router namespaces are used, so those stay. The same kind of stale import appears across the Common, P35 and M0S8 analog and timing files. I'm handling all of them together as a cleanup rather than relying on project-wide warning suppression, which would only hide the clutter.

The risk is extension methods and types that are reached only through a removed namespace, because the compiler then fails or, worse, binds to a different overload. I'll rebuild every affected project and check that no name is ambiguous. A test only needs to confirm the build passes and the existing timing and analog tests still pass unchanged, since behavior must not move.